A demographics field mapped to REGION_ID is not a summarization: each area should carry its region's ID as text. Today the report calculator rejects such a field as an unknown summarization, and the desktop preview builds its column from a summarization that does not exist. Both should accept it and give a string column.

The report calculator looks up every field's MapTo in the desktop Summarizations. When the lookup finds nothing, it stops the whole report with a user-facing message. REGION_ID is not among them, so the report fails. The preview calculator does no such check. It passes summ.Type straight to GetDataType, so a null summarization probably throws there. A special case for REGION_ID in both places is simpler than registering a fake summarization: add a String column and move on. According to the comment, AddCalculatedFields fills the text per area, which still needs a look. In the preview, AddUsedStandardField still runs with REGION_ID, so I should check how it handles a name it cannot find.

For the preview test, I add a REGION field mapped to REGION_ID to the template's demographics calculator. I then assert that the column type is String and that the row counts stay the same. In the runtime union test, the REGION column should hold an empty string for each row.